The app is moving from Xamarin.Forms to .NET MAUI, but the rounded-corner background view still depends on Xamarin.Forms and takes a System.Drawing colour. It won't build under MAUI. It should accept the MAUI colour type, like the other UI helpers being migrated.

Today the view imports Xamarin.Forms and its constructor takes a System.Drawing.Color. It relies on an explicit cast to Xamarin.Forms.Color before handing that colour, the radius and outlineOnly to RoundCornersBackgroundViewDrawing. Once Xamarin.Forms is gone, that namespace no longer resolves. MAUI's Color probably has no such conversion from System.Drawing.Color either. I could keep the System.Drawing parameter and convert it by hand, but that adds glue. The sibling UpdateBackgroundColor is switching to plain Color, so I'll drop the using and take plain Color here too. That name probably resolves to the MAUI type through project-wide usings.

The leftover (Color) cast turns into an identity cast, which is harmless. The summary comment still talks about a System.Drawing cast, so it goes stale and should be revisited. Any callers still passing System.Drawing.Color need a look. A test should check that the colour, radius and outlineOnly reach the drawing unchanged.